The example scene feels wrong when played. The player's collision body is too small for its sprite, and the arms and legs sit too far from the torso, so the character looks loose and hits things in odd ways. The camera starts level with the player instead of below it. Obstacles are so rare that a run has long empty stretches. The character's proportions and collision should match its art, the camera should open with the player placed properly in view, and obstacles should come often enough to keep the game busy.

The example builder assembles the player from a skin object. It gives the skin a Rigidbody2D and a PolygonCollider2D whose radius is set to 0.4, and it hangs four limbs off the skin at fixed offsets. The arms sit at x ±0.5, y 0.2 and the legs at x ±0.25, y -0.6. The head sits at 0.6 above. With that small collider radius and those wide limb offsets, the body's hit area is smaller than it looks, and the limbs float away from the torso. My fix is to raise the radius to 0.6 and pull the limbs inward and up. Arms go to ±0.45, 0.1 and legs to ±0.2, -0.45. The break forces stay at 9 and 12, so dismemberment behaves as before. The head position does not change.

The camera is created at the origin. CameraMove probably follows the player from there, but the opening frame is off. Starting the camera at y -9 through the existing Obj y parameter is simpler than special-casing the first frame inside CameraMove. I still need to check how CameraMove treats that starting offset.

The second number passed to Obstacle looks like a spawn weight or spacing. It is currently 100, 150, 80 and 60. I'll drop these to 20, 30, 20 and 15, keeping the 0.5 and 0.8 values. I'm reading these as rarity values, so lower means more frequent. I should confirm that in Obstacle and Segment before I trust the change. The same obstacles array feeds both the first segment and the background segment, so both pick up the new values. To test, I'd build the scene and check the collider radius, the limb local positions, the camera's starting y, and each obstacle's configured value.